When several API requests fail with 401 Unauthorized at about the same time, each one forces its own device re-registration, one after another. The result is a burst of registrations and churned device tokens. Only the first request to hit an expired token should re-register. The others should retry with the token that request already refreshed.

On a 401, the send path disposes the response, calls ReregisterOnceAsync, and then rebuilds the request from the factory using _tokens.DeviceToken. ReregisterOnceAsync takes _reauthLock, which stops registrations from overlapping. It does not stop them from repeating. Every waiter clears DeviceToken and calls RegisterDeviceAsync once it gets the lock, so N concurrent 401s produce N registrations. A later registration can also replace a token that other in-flight retries are already using.

I want to pass in the token the failed request was sent with, taken from req.Headers.Authorization.Parameter. Inside the lock, if _tokens.DeviceToken no longer matches that stale value, someone else has already refreshed it, so I return and let the caller retry with the current token. I prefer this to a timestamp or generation counter because the token itself already tells me whether a refresh happened. One edge case is a request sent with no Authorization header. Its Authorization is null and dereferencing it would throw, so I still need to check that every path sets the header. A test should fire concurrent 401s and assert that RegisterDeviceAsync runs only once and that every retry uses the new token.